The virtual-view pages hand out a family's data to anyone who knows an id. The children list, a child's daily sheet, and the adult and child photos answer without any login. A page elsewhere on the network can read any family's children, sheets and pictures just by changing the id. These requests should need the same adult password and token that child registration already asks for. A child's sheet or photo should come only to one of that child's own adults. The local kiosk window must keep loading photos for its quick registration messages as it does today.

Today the adult photo and child photo handlers run a SELECT of foto by ID and return the bytes as JPG, or 500 when there are none. The children list passes the requested adultoId straight to DBUtils.BimbiOfAdulto and builds the XML from it. The sheet handler calls SchedeUtils.schedaBimboView with whatever loggedAdulto and bimboId the query carries. None of them looks at the password or token in reqArgs. RegBimbi already does: it compares the stored password against the request's password parameter and calls CheckToken on the token parameter. The gap is that these read-only views never apply that check.

The same test is needed in four places, so I'll write one private helper instead of copying RegBimbi's logic into each handler. It takes an adult id and an optional child id. It loads the adult's password, compares it with the request's password the way RegBimbi does, and runs CheckToken. When a child id is given, it also walks DBUtils.BimbiOfAdulto for that adult and looks for the child's ID. Reusing BimbiOfAdulto keeps "children of this adult" defined in one place rather than in a second SQL join. The helper reads reqArgs itself, so each caller only says which adult and which child are at stake.

Each endpoint needs its own response to a failed check. The list returns 403. The sheet keeps its usual XML and reports an empty testo and esito 0, because the client probably already treats esito 0 as "nothing to show". Answering 403 there would change a reply it parses. The photo handlers are also used by the kiosk window for its quick registration messages, which carry no adult credentials. So they skip the check when IAWebServer.Localhost(reqEndPoint) is true and return 403 otherwise. The adult photo checks the adult whose picture it is. The child photo has only the child's id, so a remote request must also name an adult through an adultoId parameter, and that adult must be one of the child's.

Some edge cases fall out of the helper. A missing or unknown adultoId gives no row, and anything but exactly one row fails. A missing password parameter probably comes back from ParamGet as null or empty and cannot match the computed hash. An adult whose login is right but who is not the child's adult fails the child check. The sheet endpoint has to pass the child id as well as the adult. Otherwise a logged-in parent could still read other children's sheets.

Existing tests that fetch the list and sheet with bare ids will now get 403 or esito 0. They need the father's password and token appended, probably through a small helper. The tests should pin several cases down. The list without credentials answers 403. The sheet without credentials contains an empty testo with esito 0, and with credentials it still shows the presence line. The child photo from the local address still returns 200 or 500 as before. From another address such as 127.0.0.2, the child photo returns 403 without credentials and 403 with another adult's valid login. It returns 200 with the father's login and his adultoId.